The main form's code, and some nearby code, is full of noise that makes it hard to read and review. Nearly every lambda is wrapped in an explicit delegate type, and arguments are cast to object, IEnumerable or DataTable when the compiler already accepts them as they are. There is also a using directive the form probably no longer needs. I want the code to read as plain, idiomatic C# that a maintainer can follow at a glance. Connecting, listing databases, reading translations and exporting to Excel must behave exactly as they do today.

Right now MainForm wires up its behaviour through lambdas, and each one is cast by hand to its delegate type. CanExpandGetter and ChildrenGetter on dbTreeview are cast to TreeListView's delegate types. The DoWork and RunWorkerCompleted handlers on both BackgroundWorkers are cast to DoWorkEventHandler and RunWorkerCompletedEventHandler. Values are boxed or widened for no reason: (object) on the server name passed to string.Format, on the data source for GV, and on the RunWorkerAsync argument; (IEnumerable) on the tree roots and on the database collection; (DataTable) on the worksheet add. The noise hides the few comments that explain the threading. That is the whole problem. Nothing is functionally broken.

All of these casts are redundant for ordinary C# reasons. A lambda assigned to a delegate-typed property, or added to an event, takes its type from the target. Every reference type converts implicitly to object and to any interface it implements. The translation table is probably a DataTable subclass, because the other file's class calls this.Rows.Add and this.Columns directly. If so, it binds to the DataTable overload of Worksheets.Add without help. I want to check that no other ClosedXML Add overload becomes ambiguous when the cast goes away. The ChildrenGetter ternary is a small case to watch. With the casts gone, it has the database collection's type on one side and null on the other. That is legal, and the result converts to IEnumerable as the delegate's return.

The database loop deserves a closer look. Today it calls arrayList.ToArray(), casts the result to IEnumerable, and then calls OfType<Database>(). OfType works directly on the ArrayList, so the copy adds nothing. The copy also ran on the worker thread, the same thread that enumerates the list, so dropping it does not change when CheckedObjects is read relative to the UI. The filtering is the same. A checked server root is still dropped, and only databases are iterated, in the same order. The fallback branch over _olapServer.Databases needs only the collection to implement IEnumerable, which the old cast already relied on.

I will not rewrite the handlers as named methods or move the lambdas around. That would make the change larger and mix a structural change into what should be a pure readability pass. The bodies, the comments about threading, and the order of enabling buttons and setting ForeColor all stay exactly as they are. I will also drop the System.Data using. I believe the form now names no System.Data type once the DataTable cast is gone, but the build has to confirm that, since a stray DataRow or DataColumn would break it.

The same cleanup belongs in the neighbouring files. The program entry point casts the new MainForm to Form before Application.Run. The translation table casts strings to object for Rows.Add and for the row indexer. Two strings passed to Rows.Add still resolve to the params object[] overload and not to Add(DataRow), so the row contents do not change.

The change should be behaviour-neutral, so the checks are about sameness. The project must compile with no new warnings. A run must still connect, show the server as the single expandable root, and show databases as checkable leaves. With some databases checked, only those must be read. With CheckedObjects not an ArrayList, all databases must be read. The grid must fill after the worker finishes, and the Excel export must produce the same "Translation" sheet. A test that drives the translation table with known translations and compares columns and captions would pin down the part that is testable without a live server.